Every level's scene-building code carries its own private helpers for describing animator states, such as Level 8's `L8State` and its one-shot animator helper, and Levels 4 and 5 their own `St`. They are near copies that drift apart, for example in their default clip lengths, and make each level file longer and harder to read. Level 8 should describe its states and one-shot animators through the shared scene kit, like the other levels. It should also call `Engine.Asset` directly, since the kit's `Asset` pass-through is going away. What Level 8 builds should stay the same.

Today the Level 8 scene code defines two private helpers. `L8State` builds the (name, length, loop, events) tuple that `Anim` takes. It always sets loop to false and defaults the length to 0.3f. `L8OneShot` wraps that: it makes an animator with a single state whose only event fires the callback at the state's end, then sets `defaultState` so the state plays on waking. The dead mosquito, each insect's level-up object and the hurt effect use the one-shot form. The rabbits, the gun, the cross and the opening use `L8State` directly. Levels 4 and 5 have their own `St` helper doing the same thing, so there are three copies of one idea.

The kit is gaining shared versions. `State` builds a non-looping state tuple, `Looping` builds a looping one, and `OneShot` is an extension on `GameObject` with the same body as `L8OneShot`. So I can delete both Level 8 helpers and call `State` and `dead.OneShot(...)`, `up.OneShot(...)`, `hurt.OneShot(...)` instead. I prefer this to keeping `L8State` as a thin alias over `State`. An alias would keep the duplication in name and would hide the default length in yet another place. The kit's extension form also reads more naturally at the call site than passing the GameObject as an argument.

The one real difference is the default length. `L8State` defaults to 0.3f, but the kit's `State` defaults to 0.5f. Every Level 8 call that passes a length explicitly keeps its timing: Shoot at 0.3f, Show and ShowLeft at 0.5f, the gun's Shoot at 1, Smoke at 0.5f, Cross at 1, and the opening states. The calls that relied on the default are the move rabbit's "Shoot" and the gun's "Idle", "Hide" and "ShootFinish". Those will now get 0.5f clips instead of 0.3f. None of them carry events, so no callback moves. Still, I need to check whether any controller waits on those clip lengths or checks normalized time. If one does, I should pass 0.3f explicitly rather than accept the new default silently. I'm not going to change the kit's default to suit one level.

The other kit change removes the `Asset<T>` pass-through, which only forwarded to `Engine.Asset`. The three Level 8 sites, the dead mosquito, each insect and the hurt effect, switch to `Engine.Asset(...)` directly. Nothing else about those objects changes: tags, components and the callbacks named in their events stay as they are. The kit also drops `Clips`, the dictionary overload of `Anim` and the standalone `Clip(name, length, loop, events)` builder, and `Persistent` becomes private. Level 8 uses none of these, but other scene files that do will need a look. That includes Level 9, which reuses `Level8Objects`.

Looping is the edge case to keep in mind. Nothing in Level 8 used a looping state before, since `L8State` hardcoded false, and `State` also yields loop false. So there is no change in looping here. Where another level wants a loop, `Looping` is the helper to use, not `State`.

A test should build Level 8 in both the right-rabbit and moving-rabbit variants. For the dead, level-up and hurt objects it should check that each animator has exactly one clip, with the expected name and length, a single event at the clip's end naming the right callback, and `defaultState` set to that state. The gun's Shoot clip should still hold its six events at 0, 0, 0.3, 0.42, 0.52 and 0.62. The test should also assert the lengths of the states that used to take the default, so any timing shift from 0.3f to 0.5f shows up as a deliberate choice.